In the client interface editor's tree, a user should be able to double-click the "Add_New" creation row to add a read list, then delete that list with Common.Delete. The tree and the interface's own lists must stay in step after each step. This flow needs a regression test.

The runner already drives server-side editor scenarios, but nothing exercises the client interface editor tree. I want a job, U12, that adds a client configuration to a PLC's client folder and opens its editor. It then double-clicks the Add_New row under ReadLists (or WriteLists or MethodLists), deletes the first real list through Common.Delete, and reports the tree rows and the interface's lists after each step. From the factory side, the editors apparently need ISynchronizeInvoke to receive notifications. Returning a fresh Control probably ties them to the thread that created the factory, so the tree refreshes after add and delete. How it behaves across threads still needs a look.

The test should pin down three things. After the add, the tree shows Add_New_Readlist plus Read list_1. The interface holds Read list_1 and the delete returns Ok. After the delete, the interface has no lists, so the output ends with "lists of Client Interface: ".